The example tests repeat the same setup in many places. Some navigation scripts are copied inline instead of shared, one test splits the "--- show" output by hand, and one test parses the same output twice. The tests should read consistently and use the shared helpers, so each fixture is defined once and is easier to maintain.

In the menu test, the second run's output is passed to ExampleRun.Shows inline just to check that "[audio] ASMusic plays" is absent from the first section. The very next line parses the same output again into shows. That works, but it splits the same string twice and breaks the pattern the other assertions follow. I'll assign shows first and assert against shows[0], so the check reads like the ones around it. Which section gets checked stays the same, so the test's meaning does not change.

The same tidy-up touches the other test classes. The loader test still splits on "--- show" by hand, which I'll route through ExampleRun.Shows. RunTests keeps its own ToRun constant, and the purchase test spells out the path to the stage inline. Both should use shared navigation constants on ExampleRun, which probably need adding there. No behaviour changes, so the existing assertions are the check.